The reception account document service no longer compiles against the salary calculation result, whose user share amount can now be empty. When no share comes back for a done service or a doctor-center service, it should count as zero so voucher building still works.

Two private helpers call the salary calculation and hand back salaryResult.UserShareAmount directly. One is for a done service, using the reception date or else the create date as ProvidingDateTime. The other is for a doctor-center service, using its CreateDate. The result's share amount is now nullable, so passing it straight through no longer matches the non-nullable value the helpers return. The request type they build also lives in the SalaryService requests namespace, so this part of the partial class needs that using. The usings in the other parts were trimmed, so each part now imports only what it uses.

I could make the helpers return a nullable value, but their callers probably add the share into transaction amounts. A null would then spread through every sum. Coalescing to zero at the source keeps callers as they are. A missing share then adds nothing, and I should check that a zero amount doesn't produce an empty voucher line. A test should confirm that a null share gives zero from both helpers and that a real value passes through unchanged.